The ARN and recovery-point parsing helpers are used as extension-method calls on strings throughout the AWS native code, for example resourceArn.GetAccountIdFromArn(). That reads as if they were built-in string behaviour and hides that they are AWS-specific utilities. Call sites should instead invoke them explicitly as static helpers on the AWS utility class, so the dependency is obvious and the helpers are not offered on every string in the project.

Right now this file calls four helpers as extensions on string: GetAccountIdFromArn on the cost group's resource ARN, TryExtractLogicalName on recPoint, TryExtractInstanceId on rp.ResourceArn, and ExtractRdsResourceName on the RDS ARN. They are AWS parsing routines, not general string operations. Because they appear as methods on every string, it is easy to assume they behave like framework calls. I am turning them into plain static methods on AWSUtils that take the value as an ordinary argument, and I am calling them explicitly here. The other option is to keep the extension form and only rename or move it, but that keeps the hidden coupling I want to remove.

Behaviour should not change, because each call passes the same value it was invoked on before. One thing to watch is null input. An extension method can receive null, and so can a static call, so the existing comment that the call throws if recPoint is null depends only on the helper's own check. I still need to confirm that check is still there. Dropping the this modifier breaks every other extension-style call site, so the remaining files have to be updated too. Tests should pin down each helper's output for typical ARNs and for null or malformed ones: the account ID, the instance ID, the RDS name after "db:", and the logical name.